The coordinate system job test only checks that a system picked from the predefined catalogue comes back as the page's result. Nothing checks what the info button on the chosen system's row reports. That dialog is how users confirm they picked the right projection, so a regression in the zone, hemisphere, central meridian or scale it shows would go unnoticed. Extend the test so that, after choosing a UTM system from the catalogue, it opens the info for that row and verifies those projection parameters, while still checking that Apply returns the system.

Today ChooseBody opens the last-used dialog and triggers the predefined-systems data source. It drills through "UTM" and "WGS 84 North" to "WGS 84 / UTM zone 32N". It then asserts that page.SpatialReference.Name matches and that Apply returns OK with the same system. It never touches the row's ButtonClickCommand or the CoordinateSystemInfoViewModel it opens, so the projection details shown to users have no coverage. I want the test to open that info dialog from page.Items[0] and assert on the Info text.

I'm switching the chosen system to zone 33N. Its central meridian is 15°, which I can state exactly, and zone 33 is a different number from the one used before. The test now asserts on the zone number, so an off-by-one in how the zone is derived would show up there. Rather than matching the whole Info string, I check with Assert.Contains for the lines I care about: zone number 33, hemisphere north, central meridian, and the scale 0.9996. Matching the full text would break on any new field or reordering.

The labels come from ALRINOR.Zeno.SurveyEngines.Strings, and I add a using alias so the assertions stay readable. The same strings make up the expected lines, so the test doesn't depend on the current language. The numbers are formatted with ToString("F6") under the current culture. That should match how the info view probably formats them, including the decimal separator, but I still need to check that it really uses six decimals. The test name gets longer to say that the info is now checked too. The Apply assertions stay but move to 33N. Everything still runs in AppProcess.Run, as before.